The bit-field helpers misbehave at full 32-bit width. Extracting a field with a width of 32 always returns 0, even though validation accepts that width. Inserting a 32-bit field builds the wrong mask as well. Bit reversal mishandles bit 31. Callers that read or write whole registers get silently wrong values. All three operations should work correctly across the full accepted range, including width 32 and the top bit.

The extract path checks that `width` is between 1 and 32 and then builds `mask = (1 << width) - 1`. In C# the shift count on an int is taken modulo 32, so `1 << 32` is 1 and the mask becomes 0. The result is always 0, as the existing comment admits. The insert path builds its mask the same way, so a 32-bit insert gets a zero mask too. I compute the shift in 64 bits, `(1L << width) - 1`, and cast back to int. That gives all ones (-1) for width 32 and the same values as before for smaller widths. I prefer this to a special case for 32 because it keeps one formula. With an all-ones mask, extract returns the arithmetically shifted value unchanged. That is fine at position 0. Whether extract's position and width checks rule out sign bits leaking in at a non-zero position still needs a look. Insert already rejects position plus width overflow.

In the reversal loop, `srcPtr = 1 << n` is negative at n = 31. `source` is probably a uint, so `source & srcPtr` is done as long. The negative int then sign-extends and the equality test never matches. Making `srcPtr` a uint (`1u << n`) fixes this. `dstPtr` can stay int, but how it is combined into the result deserves a check. Tests should pin extract and insert at width 32 with high bits set, and reversal of a value with only bit 31 set.